Validation failures across the services layer are thrown as `JaldaTec`, a type whose name is unclear and says nothing about what it is. We want these business-rule errors raised as `CustomException` everywhere, so callers and handlers deal with one clearly named exception type and the user-facing messages stay exactly as they are.

In this file, two checks throw `JaldaTec`. One fires when the notify date is later than the last date. The other fires when the COUNT(*) query returns a value greater than zero, which means employment has already ended for the user. The same pattern shows up in the GLAS and ILAS services and in the date-range validators. That includes an XML doc `<exception cref>` that names the old type. I am swapping the thrown type to `CustomException` and leaving the message strings and the conditions as they are. Callers probably show these messages to users, and the boundaries (strictly greater than, and count > 0) are correct as written.

I am replacing the type at every site rather than aliasing `JaldaTec` to the new name. An alias would keep the unclear name in circulation. What still needs a look: whether `CustomException` takes a single string constructor, and whether any catch blocks or middleware filter on `JaldaTec`. Those would stop matching unless they are updated too. A test should assert that the notify-date case throws `CustomException` with the message unchanged.